Saving an archive document after replacing an attached file fails with an error dialog when the old file never reached the FTP server, for example one that was added but not yet uploaded. There is nothing to delete in that case, so the save should go through quietly.

FtpDelete now sends a DeleteFile request through Baranje and closes the response. Any failure becomes a WebException that goes back to the caller. When the target file does not exist on the server, the FTP server replies with file-unavailable (550), and the whole save path treats that as an error and shows a dialog. I want only that one case to count as success. So I filter the catch on the exception's Response being an FtpWebResponse whose StatusCode is ActionNotTakenFileUnavailable. Every other failure, such as a login problem, a timeout or an exception with no response, still propagates. I prefer that to catching every WebException or checking existence with a separate request first, which would cost an extra round trip and could race with the delete.

In the test, the server copy of 2087_41_1_nov.pdf is removed first, the file is replaced, and then the test asserts that Zacuvaj succeeds with zero dialogs. Counting dialogs matters, because blindly answering OK would hide the error.